The doc comments across the generated programs and their tests refer to screens and lists by bare part numbers such as "192's screen" or "the table 107's list reads". Nobody reading the code can tell what those numbers point to. Each comment should name the actual screen or list object, so readers can find it.

The summary on this SQL class for the deed-data request screen describes CTSolicitudDatosEscrituralesT2 as "the table of 192's screen with the same attributes". The number 192 is an internal part reference. It means nothing to someone browsing the code, and it does not lead them to the object it stands for. The useful name is the screen itself, solicituddatosescriturales, which is the name a reader can search for. I'll reword only that phrase. The key (CveFteMT, SolicitudDatosEscrituralesID), the AlPredio and SUBTIPOPERSONA mentions, and the explanation of cursor buffers and null flags all stay as they are.

The same pattern shows up in sibling comments, for example "107's list", "part 129" and "088's list". Those need the same treatment, naming wwsolicitudaltapredio, wwconstancianoadeudo and so on. I'll keep test class names like Part217Tests unchanged, because renaming them goes beyond a comment fix. Nothing here affects behaviour, so no test needs to pin anything down. A build and a grep for leftover numeric part references should be enough.